In the Surface Editor plug-in, several local variables have opaque names such as obj3, list, str2 and str4. In the code that renames an element and updates its file names and dialog pages, this makes it hard to tell which value is the original object name, which is the file-system-safe version, and which is a file extension. The wanted outcome is descriptive local names throughout that code, with no change in behaviour, so that later maintenance and review of the rename path carry less risk.

The handler walks this.viewPoints as obj3, casts each one to BViewPoint, and removes the match from its foil group. In the rename path it builds list from Path.GetInvalidFileNameChars(), strips those characters from a copy of elementProps.ObjectName into str2, and then goes through the dialog page nodes. When a data object's file name has no name part, it combines the directory with str2 plus an extension. When the name part equals the old objectName, it reads the extension into str4 and rebuilds the path from str2 plus str4. A reader can confuse str2 with objectName, and the two roles matter: one is the name to compare, the other is the sanitized name to write.

I'll rename obj3 to viewPointObject, list to invalidChars, str2 to validFileName and str4 to extension. That last name is already used for a local in the first branch. This is fine in C# because the two sit in sibling if/else-if blocks, so their scopes don't overlap and don't clash. I'll check that no enclosing scope already declares an extension. I'll also leave objectName as it is, because it has a clear and separate meaning. The related Surface Editor files get the same kind of cleanup: props2 becomes surfaceProps, anotherBitmap becomes tileBitmap, gensurface becomes contourPolygon, and the contour loop variables get 2D/3D names.

No logic changes. The Replace loop, the comparisons, the Path.Combine calls and StartFireUpdateDialog stay exactly as they are. A test for this area should pin down the current behaviour. A rename to a name containing invalid file characters should produce a file name with those characters stripped and the original extension kept. It should do so both when the old file name is empty and when it matches the old object name, and the page node text should be set to the new object name.